Running a compiled program through the command prompt option starts it in the shell's folder, not the folder where the program was built. The references are also copied beside the shell, not beside the program, so programs that read relative files or load those references fail. Compiling all files with no editor open quietly compiles something else anyway, when it should do nothing. When a new compile folder cannot be created, the command should stop cleanly instead of failing a second time.

Three problems sit in CompileAndRun. When RunFromCommandPrompt is on, fileName holds the comspec path and outputPath holds the program. The code passes fileName to CopyReferences and to the working directory. So the references land in the shell's directory, and the process starts there too. Both should use the folder of outputPath. fileName and arguments still have to differ between the two modes, because comspec is launched with /k and the quoted program path. In the direct-run mode fileName already equals outputPath, so that mode keeps working as it does now.

The second problem is the all-files branch. When firstLanguage is null, it sets allFiles to false and falls through to the single-editor path. The summary comment documents a fallback to the single-editor path, but compiling all open editors when nothing is open should mean that nothing happens. I will return early and update the summary comment to match. In the unnamed-output branch, the result of CompilerUtil.GetNewCompileFolder() is passed straight into Path.Combine. I believe that helper returns null when it cannot create the folder, after it has already reported the problem to the user, but I still need to confirm that. If it does return null, Path.Combine throws on it. I will check for null and return before combining the path with "output".

A test should pin down the command-prompt case. I can point comspec at a small script that prints its current directory. Then I compile a trivial open file with RunFromCommandPrompt set, and restore the setting in a finally block. Finally I assert that the last line of the output box names a folder that contains output.exe.